The rating accessors and their callers still carry a stray "1" suffix: GetRating1, GetUnitRating1, EquipHero_Field1, GetHeroByDropRate1 and the unit_rating1 local. This reads like a leftover duplicate and misleads readers. Callers should use the plain names, with no change in behaviour.

In this file, UpdateDisplay gets the hero's rating from IxvedexHero.GetRating1 and stores it in unit_rating1. It passes that value to IxvedexCal.Hero_Atk_Player twice. The first call gives the current attack shown in lbValue. The second passes unit_rating1 + 1, and its difference from the current value goes into lbUpgradeValue. The suffixed name implies there is a second, competing rating accessor. I want one canonical name, so I am renaming the accessor to GetRating and the local to unit_rating. I could have kept a GetRating1 forwarding wrapper, but that would only keep the confusion alive. The arithmetic, including the +1 preview and the null check on lbUpgradeValue, stays exactly as it is.

The rename breaks every caller, so each one has to move in the same change. That covers the other ability leaves (Mdef, HP, Def, Matk, Hit, Block), ActiveByRating, Leaf_Grade_Face, IxvedexSpriteName, IxvedexSkill, UiHeroDetail, and the DataManager methods used inside IxvedexHero. I still need to search the project for any remaining "1" references. The compiler is the main check here. A quick test should confirm that the displayed attack and the upgrade delta match what they were before for a sample hero.